ConvertBmp2Points, which turns the current image into a list of points using the tile.bmp pattern beside the assembly, has two problems. When the folder cannot be written, saving the half-toned debug image fails and the method returns null, so the caller loses points that were already worked out. The method also never releases the tile bitmap or the intermediate bitmap, which leaks GDI resources and can keep tile.bmp locked. A failed debug save should still return the points, and both bitmaps should be released on every path.

Right now the method loads tile.bmp into a local bmpTile and builds a bmpIntermediate the size of Bmp. It compares each source pixel with the tiling pixels and collects the points. Then it saves the intermediate image as a BMP before returning. The whole body sits in one catch-all that returns null. So if the debug Save throws, for example because the assembly folder is read-only, the points are thrown away too. Neither bitmap is ever disposed, and Image.FromFile keeps the file open until its image is disposed.

I'll wrap the Save in its own empty try/catch. The debug image is optional, so failing to write it should not change what callers get. The outer catch stays for load failures. I'll update the existing comment, because null now means "no qualifying pixel or load failure," not save failure. For cleanup, a using block would be awkward because both bitmaps are created partway through the try. Instead I'll declare them as null before the try and dispose them with ?. in a finally. That covers the case where FromFile throws and bmpTile is still null, and the case where an exception hits between the two allocations. Disposing after ToArray is fine because the returned points are plain values, not tied to either bitmap.

A test should use a non-writable output location with a qualifying image and check that the result is non-null. It should also check that tile.bmp can be overwritten or deleted after the call. If tile.bmp is missing, the method should still return null.